Several test classes each carry their own private copy of a small helper that filters the SQL statements logged by the test host down to the ones containing a given text. Some copies take one fragment, others take several that must all match, and they are written slightly differently. This duplication makes the tests harder to keep consistent, and new test classes would likely copy it yet again. I want one shared way for every test class to pick out logged statements by one or more fragments, with the existing assertions unchanged in meaning.

Right now the Issue4 tests define a private shared Sql(part) that returns the logged statements from TestHost.Statements() containing that one string. Issue6 has the same single-fragment version and uses it both directly in assertions and inside its QueuedTo and Param helpers. Issue8 and Issue10 have a ParamArray version that keeps only the statements containing every fragment. So there are at least two shapes of the same idea, each private to its class. Other test classes may have copies too, which I still need to check.

The cause is that the test host only exposes the full list of statements, so each class that wants to filter it writes its own filter. I want a single helper called Statements that takes a ParamArray of fragments and returns, as a List(Of String), the logged statements that contain all of them. With one fragment it behaves exactly like the old Issue4 and Issue6 helper. With several it behaves like the Issue8 and Issue10 helper. Every call site can then switch from Sql(...) to Statements(...) without touching its arguments or the assertion around it. Where it lives is open: probably a module next to TestHost, or a shared member that the test files can call unqualified. I need to make sure the bare name resolves in every test file without an extra qualifier.

I could keep the name Sql and just move it. But Statements matches the host's existing TestHost.Statements(), which returns everything, so the filtered form reads as a narrower version of the same list. The other option would be an extension method on the list, but that would make every call longer for no gain.

There are a few edge cases. Calls like Sql("UPDATE ATV_Auftrag")(0) and Sql("UPDATE WEITERLEITEN_MP2 SET hasError") index into the result, so the new helper must keep log order and must return a List, not a lazily evaluated sequence. Assert.Single, Assert.Empty and Assert.Contains with a predicate work the same on a List. Matching stays case-sensitive through String.Contains. That matters because the Issue4 tests look for "update di.API_out_zerf_alsavex_items" in lower case and "UPDATE di.API_out_zerf_alsavex_header" in upper case. With zero fragments, All over an empty array is true, so the helper would return every statement. Still, I will leave the places that want the whole log, such as the COMMIT check and Assert.Contains over TestHost.Statements(), calling the host directly, so their meaning stays clear.

Outside this file, the private copies in Issue6, Issue8 and Issue10 have to go at the same time. Otherwise the local Sql and the shared helper would both be in scope and confuse readers. In Issue6 the QueuedTo and Param helpers also switch to the shared call. I should search the rest of the tests for any remaining private Sql definitions.

For verification, the existing assertions are the test. Each one should pass unchanged after the rename: for example, that two inserts go into di.API_out_batch_request_log, and that the multi-fragment matches in Issue8 still find exactly one statement each. A failure would show a difference between the old copies and the shared helper, most likely in ordering or in how several fragments are combined.